Many source files carry using directives for namespaces they no longer reference. One example is the SMS events file in DRADELIN.Base.Smses.Events, which pulls in logging, theming, placings, parser and validation namespaces it never touches. This clutter hides each file's real dependencies, adds noise to reviews, and risks name clashes. Prune the dead usings across these files without changing behaviour.

The SMS events file imports a long list of namespaces. Its code probably uses none of Tortalor.Core, Tortalor.Web.Helpers, DRADELIN.Base.Logging, Theming, Paytypes, Validation.Exceptions, Domain.Log.Events, the Configs.Crms, Configs.Data and Configs.Sale modules, Common.Placings, the DataParserService middle responses, BaseObjects.Settings, or XL.ParserShared.Entities. The same pattern appears in the kanban DtoFactory, vehicle fines, operations exchange, helpers, users Dto and other files, so this is a sweep rather than a one-file fix. I keep the imports still in use: Aquilon2.Core, OBBELOR.Libs, System.Web, clients, events, dogovors, filials, money, payments, requests, SMS templates, security, users and WebHelpers. I also keep the IDbTransaction alias.

The risk is an extension method or a type that resolves only through one of these usings. Removing it would then break the build or, worse, silently bind to an overload in another namespace. I'm leaning on IDE unused-import analysis instead of guessing by eye. Aliases and static usings such as ItemsFilters or CommonExtensions need care, since the analysis treats them differently. There is no runtime behaviour to test. The check is a clean build of every affected project with no new warnings, plus the existing test suite passing unchanged.